The shop test that injects two extra "Quick potion" entries and a "Soft soles" ability into the power-up data does its own setup. It loads the `GameData` resource, edits the XML, writes `GameData.xml` into the data path and restarts the game. This duplicates work the test harness already offers and ties the test to file-layout details. The test should use the harness's standard way of restarting with modified game data.

Right now this test reads `Resources.Load("GameData")` as a `TextAsset`. It replaces the closing `</POWERUPS>` tag with three extra `POWERUP` elements, writes the result with `File.WriteAllText` to `Path.Combine(g.DataPath, "GameData.xml")`, and then calls `g.Restart()`. The harness object `g` exposes `RestartWithData`, which takes a search string and a replacement. That probably wraps this same load, replace, write and restart sequence, so keeping the hand-rolled version means two places that know the file name and the data path. I'll confirm `RestartWithData` does plain text replacement on the same source and writes to the same location before relying on it.

The fix is a single call: `g.RestartWithData("</POWERUPS>", ...)`, with the same replacement string built from `sPotion` (ids 6 and 7) plus `sAbility`, followed by the closing tag. Nothing else in the test changes. `ToShop(g)` and the assertions on `"Entry4/Label: \"Quick potion\""` and the 7.5 duration at `UsablePowerUps[3]` stay as they are. If those still pass, the helper produces the same data, which is exactly what needs pinning down.